An IvantiMetadata created with a licence and a catalog path can report catalog release details, but it cannot serve patch details, product identifiers or metadata reads. Its metadata manager is never set up, so callers fall back to the shared MetaDataManager and pass the path and licence again. That instance should answer all of these metadata calls itself, using the path and licence it was given.

Today only the one-argument constructor obtains `_metaDataManager`, and only the two-argument one sets `_catalogPath`. So an instance built with both has a null manager. `GetPatchDetails`, `GetPatchDetailsEx`, `GetProductIdentifier` and `ReadMetadata` all dereference `_metaDataManager` directly, and each would fail with a null reference. The one-argument instance has the opposite gap: it has a manager but no catalog path. That is why the test `CatalogReleaseAndPatchDetailsReadBack` goes around the wrapper and calls `MetaDataManager.GetSharedInstance(Licence)` with explicit path, licence, trace level and log path.

I don't want to fetch the manager in the two-argument constructor, because a bad licence would then throw during construction. Instead, a private `Manager` property gets the shared instance on first use, keyed on `_licensingPassword`. Every manager call then goes through it. Because the first use sits inside each method's existing try, an `ArgumentNullException` from `GetSharedInstance` for an empty licence should land in the same catch that reports it in Error. I also update the class comment. The test should run entirely through one two-argument `IvantiMetadata`: release version, patch name, KB and filename, and the `ReadMetadata` counts and created date.